The skill button class uses one- and two-letter local names such as `s` and `si` for the skill and skill item it looks up from the player's skill package. In methods like CheckAndDispSkillStatus, where the variable is read many times across state checks and the cooldown calculation, these names make the code harder to scan and review. I'd like the locals renamed to descriptive names that say what they hold, with no change to behaviour, so the class reads clearly for whoever works on skill UI next.

Today SkillButton has four methods that keep the result of a slot lookup in a terse local. GetSkillItem stores Slot0Item or Slot1Item in `si` depending on SkillSlotIdx, and returns null for any other index. GetSkill returns null early on its guard, then picks Slot0 or Slot1 into `s`. CheckAndDispSkillStatus calls GetSkill into `s`, hides things and returns on null, and otherwise sets interactability and colour by `s.State`. When the state is CD it shows a countdown from the ceiling of `s.GetNextCDOKTime() - Time.time`. UseSkill calls GetSkill into `s` and forwards to `s.UseSkill()`. The logic is fine. The issue is that `s` and `si` force the reader to look back at the declaration, most of all in the display method where the variable is read several times.

I plan to rename `si` to `skillItem` and every `s` to `skill`. I want a lower-camel name matching the type, not something like `current` or `slotSkill`, because each method works with exactly one value of that type. The type name describes it exactly, and it fits the property naming already used, such as Slot0Item and SkillPackage. I'm keeping the structure as it is. Turning the if/else-if chains into a switch, or pulling the repeated `GamePlayCtrl.Instance.Player.SkillPackage` into a helper, would add behavioural surface to what should be a pure naming change.

The thing to check is shadowing and collisions. In UseSkill the local `skill` sits beside a call to the method `UseSkill` on it, and that is fine in C#. I still need to confirm the class has no field or property named `skill` or `skillItem` that the new local would quietly hide. Each rename is local to its method, so no callers need to change. The comments stay correct: the slot-index comment, the one about re-showing SkillImage, and the rounding explanation. The `CDCountDown.text` line keeps its current whitespace, since reformatting it is out of scope.

No new test is needed for behaviour. Existing checks, or a quick manual pass, should confirm the outcomes stay the same. The button becomes interactable with the light tint when the skill is Idle, and is dimmed otherwise. The countdown appears only in CD and shows 1 when less than a second remains. Both lookups return null, and UseSkill does nothing, when the slot index is neither 0 nor 1. The main thing is that it still compiles.